Two boss-fight bugs. When a boss skill kills the first hero it hits, the other heroes that should also be hit can be skipped. This happens with the all-hero fire and freeze skills and with the two-hero strike. Every living target in the skill's range should take the damage, whoever dies first. Separately, after a boss is beaten and the reward screen opens, the next boss's fight timer starts from the previous fight's elapsed time instead of zero. That corrupts the next boss's recorded best time. The next boss should start with a fresh timer, just as its HP already starts full.

JiangLiJieMian already deletes BossHP_Key, so the next Start loads the next boss at full max HP. It leaves BossTime_Float_Key alone. A saved fight time probably survives into the next Start, so the new boss's timer resumes from the old value. That also explains why a kill only measures against the stored time: a saved 20 s plus one tick should record a best time near 20.1. I'll delete BossTime_Float_Key next to the HP key, and update the comment so it says both values are cleared. The other option is resetting bossTime_Float wherever the level loads. That would split one "fresh boss" rule across two places, when the HP reset already lives here.

The skill bug is iteration over a list that can change while being iterated. JN_HuoYan and JN_BingDong loop by index over herosList and call BossHitHero on each hero. The two-hero strike, in its two-hero and default cases, indexes herosList directly. If a killing hit removes the dead hero from herosList, which seems likely but I still need to check in HeroManager, the next hero shifts down into the index just handled. The loop then skips that hero. In the two-hero case, herosList[1] could even go out of range.

For the all-hero loops I'll use foreach over a copy, new List<GameObject>(herosList). That way every hero present when the skill fires is visited exactly once, whatever BossHitHero does to the real list. I'll do the same in the two-hero case. In the default case I'll read the second target, hero02, before applying the first hit, so the index from GetRandomNumberList refers to the list as it was when chosen. Freezing in JieBing runs 0.2 s later and reads the list at that point. Dead heroes dropping out there is probably fine, but it still needs a look.

The test should set up a level with four heroes and give the first hero 1 HP. Then, for each of the fire, freeze and strike skills, it should assert that the first hero is dead and every other hero is below max HP. Seeding Random keeps the strike's random pair deterministic, so the first hero is actually one of the targets. The reward test should save a fight time before the kill, expect it to be carried into the best time, and then check that the next boss's bossTime_Float starts near zero.